The page that shows the app categories uses names in its code-behind that are hard to read. The field behind the free-apps tab is called `freeRaltanorBase`, while its siblings are named plainly (`installBase`, `playBase`, `wellcomeBase`, `searchBase`). Each list-selection handler keeps the chosen entry in a local called `objecc`. These names slow down anyone reading the handlers and hide that all of them do the same thing. I want clear, consistent names throughout. Behaviour must not change: the same tabs load the same data, and tapping an item opens the same detail page.

The page holds one data-source object per tab. Four of the fields follow a pattern: `installBase`, `playBase`, `wellcomeBase` and `searchBase`. The free tab's field breaks it with the name `freeRaltanorBase`, and I can't tell what "Raltanor" is meant to say. It is written in the lazy-load switch under case 2. There, on first use, it is created as a `freeElvatecBase`, set as the `DataContext` of `zuneFreeGrid`, and passed to `localStartDownload` along with `zuneFreeeHandleException`. It is read once more in the `zuneFreeList` selection handler.

The selection handlers for the install, play, free, welcome and search lists all follow the same steps. They read the chosen `dayRecommentItem` into a local named `objecc`, build `/Page/DetailSoft.xaml?appid=` plus `AppID.ToString()`, and navigate to it. Four of them index into their base's `Items` with the list's `SelectedIndex` after returning early on a negative index. The search handler instead casts `SelectedItem` and returns on null. The name `objecc` says nothing about what the local holds. A reader has to work out the type from the declaration, and it is hard to see at a glance that the five handlers are the same.

I'm keeping this to renames only. I'll rename the field to `freeBase` so it matches its siblings, and the local to `selectedItem` in all five handlers. The code hints at a larger cleanup, such as pulling the repeated URL-building and navigation into a shared helper. I'm not doing that here. Mixing a structural change into a naming pass makes the review harder, and the point of this change is that nothing behaves differently. I'm also leaving alone other unclear names the page has, like `zuneFreeeHandleException`, `wellcome`, `dayRecommentItem` and the `Elvatec` type names. Some of them are probably named in XAML or in other classes, which widens the risk. This pass covers only identifiers that live inside this class.

The field is private and referenced only within this class, so renaming it should be contained. Still, I need to check that nothing else uses the old name. A XAML binding by name or any reflection-based lookup would break without a compile error, so I'll search the whole project for `freeRaltanorBase`. The local `objecc` is scoped to each handler, so renaming it carries no risk outside the method. It does have to be renamed in every place it appears within each handler, including the null check in the search handler.

I'm not fixing edge cases in this pass, but I want to be sure the renames keep them exactly as they are. The index-based handlers still read `Items[SelectedIndex]` after returning early only when the index is negative. The `as` cast means an item of an unexpected type would still end up as a null dereference on `AppID`, as it does now. The search handler keeps its null check. The lazy-load condition in case 2 still tests the same field for null, so the free tab still loads only once.

A build is the main check here. Any reference I miss to the old field name in C# code fails to compile. Beyond that, the behaviour worth testing is what users see. Opening the free tab a first time should start one download with its exception handler, and a second time should start none. Tapping an entry in each of the five lists should navigate to the detail page with that entry's `AppID` in the `appid` query string. Clearing the search selection should not navigate anywhere.